Pressing Space anywhere triggers a rotate-to-zero stop, even in player builds, where it collides with normal gameplay input. The shortcut should work only in the editor. Also, during a limited rotation the per-frame step never adjusts to what was actually rotated, so a stop can behave incorrectly.

In Update, the Space key check runs unconditionally and calls RotateToAngle(0f). That is a debugging convenience, but it also fires in shipped builds. I want to gate it with Application.isEditor instead of removing it, so it stays handy while iterating and does nothing in a player. The comment should say the shortcut is editor-only.

In the limited-rotation branch, LimitableRotateUtils.RotateToLimit returns the amount it actually rotated (dodged). Its absolute value is subtracted from _left, but _deltaAngle keeps the requested step. I think it makes sense to store dodged in _deltaAngle so later frames use the real step. It probably also keeps the sign RotateToLimit applies. I still need to check how RotateToLimit clamps, and whether it can return zero before _left reaches zero, because then _deltaAngle would stay at zero and the rotation might never finish. A test should check that Space does nothing outside the editor. It should also check that a limited stop sets enabled to false once _left reaches zero or below, and that _deltaAngle ends up equal to the last rotated amount.